The battle reward panel sometimes reappears when the battle result is INVALID, even though it is supposed to stay hidden in that case. The loss screen can also crash when no battle data is present. The panel should stay hidden for INVALID results, and the defeat path should tolerate missing battle data the same way the victory path does.

When `br.type` is INVALID, the open path calls `SetShow(false)`. Its own comment admits that this runs in the middle of opening the panel, so a later activation overrides it and the panel becomes visible anyway. Adding more ordering around the open sequence would be fragile. I would rather have `SetShow` refuse to activate whenever the result is INVALID, so any `SetShow(true)` caller keeps the panel hidden. `SetShow` still calls `Refresh()` when `bValue` is true before it sets active, so `Refresh` may run on an INVALID result. I need to confirm that it tolerates that. `br` is assigned from `NetData.player.battleAward` in the open path. If `SetShow` can be called before `br` is ever set, the new check could hit a null reference, so that still needs checking. I also need to update the comment in the open path to describe the new behaviour.

In the fail branch, `Battle.battleData.type` is read without a null check, unlike the victory branch. I'll add the same guard so a missing `battleData` just leaves `ArenaExp` off. Tests should cover two things: an INVALID result leaves the panel inactive after a full open, and a defeat with null `battleData` shows the fail group without throwing.